Some comments in MainForm no longer match the code. One names InsertListItem, although the call it describes is InsertDataInSelectedNode. Another says a failed Jet connection shows no error. Both should describe what actually happens so maintainers aren't misled.

There are three stale comments. The first sits above the category-insert branch. It says a null result from InsertListItem counts as a database failure, but the check below it calls this.InsertDataInSelectedNode. The second sits in the connection-opening try block. It says that when Open fails, conn is left unset and "the error is not shown". That is wrong: LoadFiles, further on, reports the failure with "Could not open connection for:". I correct the method name and replace the claim about the error with that message, leaving the connection string and Open call as they are.

I am not changing any behaviour, so no new test pins this down. The existing open-database tests should still pass. A similar stale comment, "ms receives", in the recent-file handling is probably worth correcting to OpenConnection at the same time.